When a sound is played with a delay, its audio source isn't playing yet during the wait. So the pool can give that same source to another sound in the meantime. The second sound then overwrites the first one's clip, pitch, volume and pan, and the delayed sound plays wrong or not at all. A source with a pending delayed sound should stay reserved until it actually starts.

GetNextSource treats a pooled FXSource as free as soon as its AudioSource reports it is not playing. In the branch where PlaySound sets up a source and builds a playCallback that calls Play, that callback probably runs after the delay. Until it runs, isPlaying stays false. A second PlaySound in that window gets the same FXSource back, overwrites panStereo, volume, mute and the rest, and both callbacks end up driving one source. The pool can't see "claimed but not started". I'll add a per-source isWaiting flag to track that, rather than guessing from AudioSource state.

PlaySound sets the flag to whether delay is above zero, so zero-delay playback behaves as before. The callback clears the flag right before Play, and from then on isPlaying covers the source. GetNextSource then skips sources that are playing or waiting. If a delayed callback never fires, the source stays reserved, but the pool grows on demand, so nothing starves. A test should make two back-to-back delayed pitched calls, like EraseLetter with pitch 0.9, and assert that they return different sources.